In AIhitcontroller, several locals and fields have placeholder names such as tempvalue and temp, which say nothing about what they hold. tempvalue is the power gain rolled from Powerupvalue, which is added to the shield or power-punch counter and then shown in the score text. temp is the number of AI health-bar strips to switch on. Readers have to trace each use to learn this. The names should state their meaning, and behaviour must not change. This is part of a wider cleanup that renames vague identifiers elsewhere in the game scripts.

Right now AIhitcontroller keeps a private int field, tempvalue. In both branches of the power-up handling it is set to Mathf.CeilToInt of a random value between 50% and 75% of Powerupvalue. That amount is added to either _playermovement.Enableshieldcount or Enablepowepunchcount. It also feeds the Scoretext string, which shows the value raised by a further 25%. In the health-bar update, a local int temp holds Mathf.CeilToInt(20f * healthvalue), clamped to 0..20, and it serves as the bound for the loop that turns on entries of AIplayerheathbarstrips. Nothing is wrong with the logic. The names are the problem: "temp" hides that one value is a gain amount and the other is a strip count.

I plan to rename the field to Powergain and the local to Strips. Powergain says that the value is the amount gained from the power-up, and it fits beside the existing Powerupvalue field. Strips matches how the comment above that code already describes the value, as twenty strips rounded up. I thought about leaving tempvalue as a field and renaming only the local. But it should be checked whether anything else in the class reads tempvalue between calls, and in the lines I'm changing it is written and then read within the same branch. So a descriptive field name is the least disruptive step. I'll keep it a field rather than turning it into a local, so this stays a pure rename.

The field is private, declared only as "int tempvalue" with no public modifier, so code outside this class should not be able to reference it directly. I still need to search the rest of the class for any other use of tempvalue, and check for name clashes with Powergain or Strips, before I call the rename complete. Strips is a local in one method, so its reach is limited, but the method should not already declare a Strips. The existing comments about the 50–75% roll, the 25% display bump and the clamp stay accurate and need no edits. The comment that AIplayerheathbarstrips must hold at least 20 also still holds.

Edge cases stay as they are. A zero or negative healthvalue still clamps to zero strips. Values above 1 still clamp to 20. A healthvalue of 0.01 still rounds up to one strip. The power gain roll and the displayed text use the same arithmetic as before, so an 80 Powerupvalue still gives 40..60 and a displayed 50 for a gain of 40.

Because nothing about behaviour changes, the main check is that the project compiles and no stray reference to tempvalue or temp remains. If there is a test harness, a test should confirm that the shield branch and the power-punch branch each add the rolled gain to the right counter. It should also check that the score text equals the ceiling of gain times 1.25, and that the strip count for health values like 0, 0.01, 0.6, 1 and 1.5 comes out as 0, 1, 12, 20 and 20.